The SpaceClaim API example code is full of redundant explicit casts. Examples are `((ISurfaceShape)designFace.Shape).Geometry`, `((IShape)designFace.Shape).GetGeometry<Cylinder>()` and `((IDocObject)designFace).GetAncestor<IPart>()`. Each of these members can be reached directly on the typed object, so the casts add nothing. They make the samples harder to read, and they suggest to anyone copying them that the casts are required. The wanted outcome is examples that call these members directly, with the same behaviour as today. That keeps the samples clean and accurate as reference material for API users.

In this file the face-handling code works on `designFace` and `maxAreaFace`. It assigns `designFace.Shape` and `maxAreaFace.Shape` to an `ITrimmedSurface` variable with no cast, and it calls `GetGeometry<Plane>()` on that variable. Yet a few lines later it wraps the same `Shape` in `(ISurfaceShape)` to reach `Geometry` and call `Evaluate(PointUV.Create(0, 0))`. It also wraps it in `(IShape)` every time it asks for `GetGeometry<Cylinder>()` to read the cylinder axis direction, the axis line and the axis origin. The code is inconsistent with itself: the implicit assignment compiles, so the `Shape` type already exposes that interface. `GetGeometry` and `Geometry` are probably public members on it, so the casts are noise.

The cause looks like a habit of spelling out the interface at each call site, not a real type need. The other example files have the same pattern. They cast `designFace` to `IDocObject` for `GetSelectionPoint`, `TransformToMaster` and `GetAncestor<IPart>()`, and they cast `planTravail` to `DocObject` before `Delete()`. One file casts a `Line` to `Curve` before `ProjectPoint`, and another casts `face` to `IDesignFace` before `.Shape.IsReversed`. I am cleaning all of these up together so the samples read the same way.

I am dropping the casts outright. I considered holding the shape in a local typed as `ISurfaceShape` or `IShape`, but that keeps the interface noise and adds a variable. I also considered fetching the cylinder once into a local, since `GetGeometry<Cylinder>()` is called four times per branch. That would be a behavioural restructuring beyond a cast cleanup, so I leave the repeated calls as they are. The null check on the first call still guards the later ones.

The edge case to watch is overload or member resolution. An explicit interface cast can pick an interface implementation that differs from a same-named public member on the concrete type. It could also affect which `GetSelectionPoint` overload binds. I need to confirm that `designFace.Shape.Geometry` and `GetGeometry<T>()` on the concrete shape resolve to the same members the casts selected. I also need to confirm that `Delete()` on `planTravail` binds the same way. The fact that `ITrimmedSurface trimmable = designFace.Shape` compiles without a cast is good evidence for the surface case. The others still need a compile check.

No test harness exists for these examples, so verification means building the project and running the commands in SpaceClaim. On a planar face, the evaluated normal and point at UV (0,0) should be unchanged. On a cylindrical face, the frame built from the axis origin and direction should be identical. A non-cylindrical, non-planar face should still be skipped by the `continue`.